When checking whether a session can be moved to a new slot, the clash check compares other sessions against the session's current day, period and weeks, not the slot being tried. Real clashes at the new slot are missed and false ones are reported. The check should test the proposed slot.

Inside the loop over other sessions, the overlap test reads sk.Tu_tuan, sk.Den_tuan, sk.Thu and sk.Tiet. Those are where the session sits now, or defaults if it is unplaced. The caller is asking about a different position, and that position is already available as thu, tiet, Tu_tuan and Den_tuan. So the answer describes the old slot. The related teacher-campus message had the same fault: it used sk.Tiet in place of its tiet argument. I should probably also look at other checks that take a candidate slot, such as the room check by day and period.

The fix is to use the candidate day, start period and week range in all three comparisons. The length stays sk.So_tiet, since the session keeps its length when it moves. The skip on s.ID <> sk.ID stays. The inclusive, touch-overlap bounds on weeks and periods stay as they are. A test should try a session whose current slot is free but whose proposed slot clashes, and the reverse. It should also check touching week ranges and back-to-back periods.